The ServiceNow approval updater still reads the approval's connection through the old `ApprovalConnectionId` property. The approval model now exposes it as `ConnectionId`, so the updater no longer builds against it. It should look up the connection by the renamed id, with unchanged lookup behaviour and error reporting.

Right now `ServiceNowApprovalUpdater` calls `GetConnection(serverTaskApproval.ApprovalConnectionId)`. If that returns null, it throws an exception whose message names the same id. Its comments explain why: an exception rather than a null return means the base updater sees a missing connection as a failure, not as an unapproved change. The connection id on `ServerTaskApproval` is being renamed to `ConnectionId`, so both references here have to follow. The two precondition handlers that also look up the connection by the approval's id need the same rename. Their `Octopus.Core.Features.Extensibility.Extensions` using is probably dropped along with it.

This is a pure rename. I am not adding a fallback to the old name or changing the lookup. The null check, the throw and its message text stay as they are, apart from the property they read. A test should pin down two things. An approval with a matching `ConnectionId` should resolve its connection. An unknown id should still throw with "Cannot find ServiceNow Service Management connection" followed by that id.